In the tri program editor's graph, after a step has been added, the Details (info) graph mode button stays disabled while program data exists. Users cannot click a step on the graph to open its details dialog, for example to turn soak on. Details should be usable whenever there is data, like the other edit modes.

When FrmEditTri refreshes its graph buttons and data exists, it enables Cmd_GS for ModeIncl, ModeNot and ModeRate. ModeInfo is not in that enabled set, so the Details button is probably left disabled even once steps exist. The fix is to enable Cmd_GS(enmMode.ModeInfo) in the same data-present branch, next to the other modes. I am not reworking the no-data branch. Its comment says only Add can act there, so Details should stay off when there are no steps.

The existing test Graph_AddedPointBecomesAStep should grow to cover this and be renamed to say that both Add and Details change steps. After adding a point, it clicks the Details button (index 5) on step 1 at time 600 and 25 degrees. It then drives frmPgmGraphInfoTri to set cmb_Soak to ON_F and press OK. After cmd_Ok, it asserts that g_PgmData3.str_Data(1, Soak) holds ON_F, alongside the existing temperature, time and changed-program checks.